Importing product and category media into Optimizely doesn't work yet. Folder lookup, media deletion and the category-to-folder mapping all throw NotImplementedException. Media files need to be fetched, stored as published content under a per-store folder tree, found again on later runs and deleted when asked, so catalog imports carry their images.

Right now the media stages are stubs. MediaDeletionTransformer.Transform, ContentFolderLoader.LoadAll and GetRootContentFolder, and MediaHierarchyService all throw. To fill them in I need one place that looks up existing media and saves new media. Lookup is by a ContentGuid built by hashing the entry's code with the file's address, in the pipeline's default language. The transformers resolve that service through ServiceLocator, so this bootstrapper has to register it as a singleton next to the other staging services. Otherwise resolution fails the first time a media stage runs.

I'm keeping it behind an interface rather than calling IContentRepository inline in each transformer. That way tests can fake it. A test should confirm that a deletion whose hashed identifier matches no stored media is skipped rather than failing, and that a null items argument throws ArgumentNullException. Saving publishes under the given folder. I should probably still check whether the downloader needs registering somewhere too.